The status tone names used across the view models are inconsistent. Some screens say Ok, others Success; some say Error, others Alarm; some Caution, others Warning; some Normal or Dimmed. The same meaning carries different names, which makes messages and indicators hard to keep consistent and easy to misuse. I want one agreed vocabulary of tones used everywhere, including the parameters panel, with each screen keeping the same visual meaning it has now.

In the parameters panel, the CSV export shows Tone.Ok on success and Tone.Error on I/O or access failure. The set import shows Tone.Error when the file cannot be read. The comparison summary sets CompareTone to Tone.Warning when any rows differ and Tone.Ok otherwise. The tone set is being unified elsewhere on Success, Warning, Danger, Neutral and None, so Ok and Error stop being the names to use. The other view models show the same move: Caution becomes Warning, Alarm and Error become Danger, Dimmed becomes Neutral and Normal becomes None. I am not keeping aliases for the old names. Two names for one meaning is exactly the confusion I want to remove.

Here that means Ok becomes Success and Error becomes Danger. Warning stays as it is. The comparison rule itself does not change: only differing rows raise Warning, and missing rows alone still give the success tone. The comment that says missing rows leave the tone "Ok" probably wants rewording to match. Any view or XAML that binds to CompareTone or maps tones to brushes probably needs a look as well. A test should pin down that a comparison with zero differing rows but some missing rows yields Success, and that any differing row yields Warning.